In the method that reads standard line item master rows, the minimum-field counter is declared at method scope and reset on every row, so its lifetime is wider than its use. It should be scoped to each row, so that per-row state is clearly per-row and a later edit cannot leak a stale value between rows.

Right now iMinFields is declared near the top of the block, next to bIncludeDrawings and bIncludeUnitConfigXML, and is initialised to STD_LIM_FIELDS. Inside the while loop over ppreader.Read(), each iteration creates a new StandardLineItemMaster and sets iMinFields back to STD_LIM_FIELDS. So the value is always per-row, but the variable is visible across the whole method. That makes the first initialisation dead, and it invites someone to read or change it outside the loop. I should check that nothing after the loop reads iMinFields. If something does, moving the declaration will fail to compile, which is the point.

I'll declare it as a local at the same spot inside the loop where it is reset now. Behaviour stays the same, because every row already starts from STD_LIM_FIELDS. The other option is to just drop the redundant outer initialiser. That keeps the wide scope, so I prefer the loop-local declaration. A test should confirm that each row still gets evaluated against STD_LIM_FIELDS whether or not drawings or unit config XML are included. The row that comes right after one that bumped the count is the case to check.